The robot classes no longer compile against the framework version the game now targets. In that version the colour type lives in a different namespace, so every fully qualified colour reference in the robot code fails to resolve. The minimap code also reaches the brick width through the enemy robot type and stops compiling there. The robot code needs to build again with no change in behaviour. Robots should draw with the same tint, shield and red-circle overlays should look the same, minimap dots should land in the same place, and pixel-perfect hits on the hero should register exactly as before.

The robot code spells out its colour type in full everywhere: `Microsoft.Xna.Framework.Graphics.Color`. It appears in the YellowGreen tint for on-screen robots, in the white minimap dot, in the `collisionColor` array used for per-pixel hits, in the `leftColor`/`rightColor` locals of both collision loops, and in the white overlays for `redCircle` and `blueCircle`. The rest of the project is moving to the newer API, where `Color` is a member of `Microsoft.Xna.Framework` itself. The other screens already switch `SpriteBlendMode.AlphaBlend` to `SpriteSortMode.Deferred, BlendState.NonPremultiplied` and drop the `Net` using. So these references are now plain compile errors.

I could add a using alias, or rely on the usings at the top of the file and write just `Color`. Instead I'll keep the fully qualified form and change only the namespace segment. That keeps each edit mechanical and easy to check, and it avoids any chance of `Color` binding to something else in this file. The struct keeps the same name and the same `A` channel and static colours such as `White` and `YellowGreen`, so no call site needs more than the namespace change.

The minimap dot reads the brick width as `Game1.EnemyRobo.BRICKWIDTH` and fails as well. The constant probably belongs to `Game1`, and the lookup through `EnemyRobo` no longer resolves under the new build. I'll reference `Game1.BRICKWIDTH` directly. The arithmetic must stay as it is. The dot sits at 952 plus X scaled into 200 pixels of `levelWidth` bricks, and at 548 plus Y scaled into 100 pixels of `levelHeight` bricks. It is drawn 5 by 5 and only in campaign mode. I still need to confirm that `Game1.BRICKWIDTH` holds the same value the old lookup produced. Otherwise every dot shifts.

Collision is the area that needs the most care. Both loops index `collisionColor` with the same integer scaling: row `i * Height / width`, column `j * Width / width`, with `width` at 90. They compare against `Game1.heroColor` at `row * hero1A.Width + column`, and they count a hit only when both alpha values are non-zero. Only the element type changes. Integer division, the bounds checks on `row` and `column` against `hero1A`, and the alpha test all stay exactly as they are. Wherever `collisionColor` is filled, probably through `GetData`, it now has to be typed with the new `Color` too. The same goes for `Game1.heroColor`, or the assignment and comparison won't type-check. That needs a look in the files I'm not touching here.

For rendering, the newer framework defaults sprite batches to premultiplied alpha. Tinting with YellowGreen under that default could look different. The other screens opt into `BlendState.NonPremultiplied`, so I'll confirm the batch these robots draw into, probably the gameplay screen's, does the same. The tint and the translucent circles should then match the old output. The on-screen test of `Intersects` for drawing and `Contains` for firing stays as it is.

A test should pin down per-pixel collision. Opaque pixels that overlap must hit, and transparent edges that merely touch must not. A laser texture wider than 90 pixels must still be sampled with the integer step. A second check should place a robot at a known position in campaign mode and assert the minimap rectangle it computes, so a wrong brick width shows up at once. Since tests share global state such as the `HOME` folder and `ScreenManager.StorageDevice`, they have to run one after another.